Several gameplay paths misbehave and need regression tests. When the loading screen appears a second time, Boost should be offered again to a player who can afford it, and one click should charge exactly once. A traffic vehicle eaten while the others are still arriving should come back like any other. A vehicle on a road that does not loop should drive it again from the start rather than stall. Losing a battle to the last bot should stay lost when its thirty seconds run out, with no score change. Levelling up should work without a progress bar.

The loading panel starts its loading coroutine in OnEnable and adds a fresh click listener to Boost each time it is enabled. Its cleanup method is spelled OnDisbale, so Unity never calls it. Even if it did, it would stop a new enumerator rather than the running coroutine. Boost is also never made interactable again after a click. The result is that a second visit to the loading screen shows Boost disabled, and any further click would run every listener that has piled up. I will keep the coroutine handle and stop that handle in a correctly named OnDisable. I will remove the listeners there too, and reset interactable before the TotalScore check. Guarding the listener with a flag would be the other way, but removing the listeners keeps each enable cycle clean. The test starts with TotalScore=450, boosts, cycles MainMenu_Panel and then ClassicLoading_Panel, and checks that "Boost: button" is listed. A second boost should leave exactly 50, which means one charge per click, probably 200 each.

Level-up code writes to ProgressBar without any check: it hides the bar at level 26 and resets fillAmount on every level up to 26. I will guard both uses against a null bar so that scale, speed and bounty still advance. The level test sets ProgressBar to null first to pin this.

The traffic and battle fixes probably live in code I still need to look at. The eaten-vehicle test calls OnEaten right after start and expects the car back inside the same window the existing ComesBack helper uses. That suggests respawn scheduling may depend on the other vehicles having finished arriving. For a WayPointPath with loop set to false, a car should restart from the first waypoint. After 61 seconds it should sit near x of -60 with z between 50 and 59, and not freeze at the last point.

For the battle, I pin down this sequence: the player eats three bots, drops to level 1, and is touched by a level 3 last bot. Rank must read "2nd" at once. After 31 more seconds the title must still be "EATEN!" and TotalScore must not move. This guards against the last-bot win timer overriding a loss that has already happened.